Several tests repeat the same Jade Garden reel stops, 3, 13, 11, 0, 12, as bare numbers. These stops give three Tens on the middle line with no Pearl or Gong. If Jade Garden's strips change, each copy has to be found and fixed by hand. The tests should share one named definition of this layout.

In this test file, two places set `_stops` to a fresh array `{ 3, 13, 11, 0, 12 }`, and a comment beside each says it is three Tens. One runs before a plain spin, and the other makes the rest of the free spins stop on three Tens after the Clue bonus. Other tests pass the same five numbers to `Game.StopReelsAt`. The shared `Game` helper already has `THREE_TENS` for the built-in machines, but Jade Garden's strips need different positions. That is why these literals cannot use `THREE_TENS`. I'll add a documented `JADE_THREE_TENS` array next to `THREE_TENS` and point every use at it.

One edge case matters. Here `_stops` holds the shared static array instead of a private copy. The delegate only reads it into `positions`, so sharing looks fine. Nothing here writes into `_stops`, but other users of the array still need a look. The values stay exactly the same, so these tests should behave as before. The same assertions still pin the small win, the free-spin multiplier and the jackpot result.